The relation sets offered by the date/time, number and string filters are written as bare numbers cast to Relation. Nobody can tell which comparisons each filter allows without working out bits by hand. They should read as named relations, with the allowed sets unchanged.

Right now DateTimeFilterRelations, NumberFilterRelations and StringFilterRelations are set to (Relation)390, (Relation)126 and (Relation)32262. The doc comment says they are Relation bits combined per output type, but the literals hide which ones. A reviewer can't confirm that, say, string filters include Contains or that date filters include Before and After. Changing a set safely is just as hard. The cure is to spell each set out as an OR of named Relation members. That way the meaning sits in the code and the compiler still folds the result into a constant.

The real risk is quietly changing behaviour. Each named combination has to produce exactly the old integer. The bit counts look right: 390 has four bits, 126 has six and 32262 has eight, matching four, six and eight named flags. Still, I need to check the Relation enum's actual values for EqualTo, NotEqualTo, Before, After, LessThan through GreaterThanOrEqualTo, Contains, DoesNotContain, StartsWith, EndsWith, Matches and DoesNotMatch. A test should assert that each constant casts to 390, 126 and 32262 respectively. Nothing else should need to change.